The activity hall has no working login-day prize page. A player can open the hall, but nothing happens on the third entry, where the daily login rewards should be. The page should work like this: the first day's prize is claimed, which pays out its gold, shows the taken stamp and records the day. The next day's prize stays closed until it is due, and the screen shows its "wrong time" hint. Players are missing these daily rewards today.

The hall already serves the recruit and exchange pages, which come before this one, and the other tests drive it with scripts of clicks. The third ItemButton should lead to a login-day page. The server side has to hold a list of prize lists, one per day, and a per-role record. I'll keep that record as a bitmask in a loginPrizeRecord property, so taking day one sets bit 1 and leaves the value at 2. The page is gated on activity id 18, the same way the other activities are keyed into Activities. The take button should carry the lingqu effect while day one is claimable. Once day one is taken, the page shows the TakedStamp, and the reward panel lists "Goldx40". A claim for a day that is not yet open must be refused with the login_prize_wrongtime tip, and no gold or record bit may change. This probably means the client panel, the server handler and world setup (a LoginPrizes list) all need work. Other files will change for that.

The test should set up a player with both days configured (40 and 60 gold). It then opens the page, takes day one, confirms, and tries again. It should check the effect and the gray take button before the claim, and the stamp and panel after it. It should also check the refusal tip, that gold rises only by 40 to 1040, and that the record equals exactly 2. That way a wrongly granted second day would show up.